The code converter's C++-to-Java pass calls several helpers whose names are opaque numbered identifiers. These include the cancellation flag, the comment helper and its line-comment prefix, the method-header reader and its operations, the base-type record, the type-scope kind, the static keyword constant and the result-code enum. Reading or reviewing the converter means looking each one up to learn what it does. I want these helpers, and every call to them across the project, to carry descriptive names. Converter output, comments and reported result codes must stay exactly the same.

Right now the converter loop checks AppCore._g68 before each line and returns an empty string when it is set. It strips trailing comments through _g165._g174 and prefixes commented-out lines with _g165._g167. Result codes go in as _g346 members, and method-header work runs through _g187 with _g206, _g209, _g190 and _g193. Base types are collected into a List<_g339>, and class scopes are opened with _g185.ClassType. The code behaves correctly. The trouble is that nobody can tell from a call site that _g209 moves an opening brace onto its own line, or that _g328 is the "static" keyword. Those are the facts a reader needs when tracing why a line came out commented or why a static modifier was added.

I'm giving names that describe what each helper does. AppCore._g68 becomes IsCancelled. The comment helper becomes CommentWriter, with StripComment and OutputLineComment. The header helper becomes MethodHeaderReader, with JoinParameterListLines, MoveOpeningBraceToOwnLine, ReadConstructorHeader and ReadTrailingSpecifiers. _g187 already has a doc comment saying it joins continuation lines and reads return types and specifiers, so the name follows that text. The result codes move to the fully qualified Convert_Program_Status.Conversion_Result_Codes_Enum, probably the enum's real declared location. _g339 becomes BaseTypeReference, _g185 becomes TypeScopeKind, and _g869._g328 becomes StaticKeyword. I could introduce thin wrapper methods with readable names and leave the old ones in place. That would double the surface, and the old names would keep showing up in new code. A direct rename through the IDE's symbol refactoring is the cleaner choice. It updates every reference at once and the compiler catches any I miss.

This can't stay inside this file. SourceInfoPass uses the same symbols: it checks AppCore.IsCancelled, checks for the comment prefix and strips comments, and takes a pass kind that becomes SourceInfoPassKind. ClassDeclarationConverter uses the static keyword and the bracket helpers. Other identifiers in those files get readable names in the same sweep, such as the bracket helper becoming Brackets.FindClosingAngleBracket, LineState for the working and original line, and CodeLineCounter.CountLine. Any remaining callers of _g187's other members, such as the declaration-joining and method-header readers, need updating too. The build will list them.

The edge cases are things a compiler-driven rename would not see. If any code looks up these members by string, through reflection, nameof in logs, or serialized settings, it would quietly break. That still needs a search. The comment prefix and the "Dorbevo Original File Option" marker strings are values, not names, so their text must not change. The same holds for the orphaned-implementation marker that ConvertMethodHeader appends after OutputLineComment. The result-code enum members keep their names, such as MultipleInheritance, NoEquivalentToNamespaceAliases and OverloadedMethodsCreated. Only the qualifier changes, so any numeric values stored or compared elsewhere stay the same.

I'm leaving other numbered identifiers in this file alone for now: _g1707, _g1308, _g2632, _g506, _g507 and _g869's other members. Renaming everything at once would make the review harder to read. Keeping this pass to the helpers around comments, headers and result codes gives a coherent slice.

The build is the main check, since a missed reference fails to compile. Beyond that, a test should pin down that converting a representative C++ file gives byte-identical Java before and after. The file should include a namespace alias, a defaulted and a deleted method, a constructor with an initializer list, a class with multiple base classes, a static member outside a class, and default parameters. The test should also check that cancelling mid-run still returns an empty string.